Tree events are declared with mismatched routing-mode names: `VerticalOnly` here, `Bubble` and `BUBBLE` elsewhere, and sometimes no routing mode at all. The data-change event args should route the same way as other upward-propagating tree events, with one consistent `Bubbling` mode, so ancestors reliably receive these notifications.

`IFWDataValuesChangedEventArgs.Event` is currently built with `IFWRoutingMode.VerticalOnly`, passed by named argument. Its sibling data event args (reset, removed, count changed, added) do the same. Other parts of the code use `Bubble`, `BUBBLE`, or construct `IFWTreeEvent` from the name alone, so the routing enum is being settled on a single `Bubbling` value. I change the `DataModified` event to `IFWRoutingMode.Bubbling`. That matches what these notifications are for, carrying a change from a tree view model up to its ancestors. I also drop the named-argument style in both the static field and the `base(Event, refSource)` call so it reads like the other declarations. This only works if the enum actually exposes `Bubbling` and the old member names go away. Any remaining references to `VerticalOnly`, `Bubble`, `BUBBLE`, or the single-argument `IFWTreeEvent` constructor elsewhere still need a look.

The semantics may differ. Whether `VerticalOnly` routed identically to bubbling is something I should check in the router before assuming nothing changes. A test should raise `DataModified` from a nested view model and assert that an ancestor handler receives it with the same `StartIndex` and `EndIndex`. It should also confirm that the event type string stays `"DataModified"`.